The earn-points screen and the sales-return screen both check the grid rows before saving: each row needs a product, a size and a quantity, and the same product in the same size may not appear twice. These checks are copied into both screens, so a fix to one can miss the other. The screens should share one set of row checks while each keeps its own wording for a missing quantity (purchased versus returned).

In the earn-points OK handler, after the invoice-number check, two loops walk gdearn. The first stops at the first row whose product or size id from CellId is 0 (an unselected combo cell gives Nothing, which compares equal to 0) or whose quantity cell is 0, sets lblerror and exits. The second compares every pair of rows and rejects a repeat of the same product and size. The same product in a different size is allowed. checkinvoice in frmSalesreturn holds the same loops. The only difference is the quantity message: "Enter the quantity purchased" here, "Enter the quantity to be returned" there.

I'll move the loops into one protected function on frmSalesreturn that takes the quantity message and returns a Boolean. An Exit Sub inside a helper would only leave the helper, so each caller needs a result it can test before it exits. This screen then calls the function with its purchased-quantity text and exits on False. The call compiles only if EarnPoints derives from frmSalesreturn, which is probably the case since both use gdearn and lblerror, but I'll confirm it. The order of the checks, the messages and the use of And (not AndAlso) stay as they are. checkinvoice also has to call the function with its return-quantity text. Tests should cover an empty product, an empty size, and a zero quantity, which must show the purchase message here and the return message in the sales return. They should also check that a repeated product and size is rejected, a different size is accepted, and the first failing row's message is the one shown.